The weather generators hard-code 24 as the number of samples per day, in the precipitation arrays, the ramps, the wind curves and the day slicing. The per-day division should be defined once and used everywhere, so it stays consistent and can change without the generators drifting apart.

This precipitation generator builds its arrays as 24 times the number of days, both for the dry case (filled with 0) and the noisy case (seeded at 10 before noise and fitting). The temperature, wind, cloud and daily-slicing code each carry their own literal 24 as well. The day generator cuts the trend with Skip and Take of 24, and that only works if every producer agrees on the same number. Nothing ties these literals together, so changing the resolution in one place would quietly misalign the slices.

I'll point every occurrence at a single constant on DailyWeather, named DIV, instead of a local constant per generator, because the slicing code and the generators have to share one value. In this file that means both CreateAndFill lengths. The same work covers the ramp divisors, the midday centres in the wind and frost curves, and the midnight wrap in temperature. The comments that still say 24 or 11.5 will need a look. A test should check that the precipitation length equals DIV times days, on both the dry and wet paths, and that each day's slice has DIV entries.